When the game runs under the stdin-driven harness, a script has no way to answer system dialogs, and nothing shows that a dialog even came up. A run that hits a yes/no question cannot be steered down either branch. Scripts should be able to queue a yes or no answer for upcoming dialogs with a `dialog yes|no` command. Every dialog shown should be printed so transcripts show what was asked.

Right now the harness installs a clock and an InputPanel.Answer callback that hands back queued `text` strings or null, but nothing is installed for Dialog. Any dialog the game raises therefore gets no harness-side answer and leaves no trace in the output. The text-input case already shows the pattern I want: a static answer hook on the dialog class, fed from a queue filled by a stdin command. So I'll add an int queue, answers_, and set Dialog.Answer to print "== dialog" with the title and text, then dequeue. I'm not building a blocking prompt because the command loop runs ahead of the frames.

The return codes need care. I read 4 as "yes" and 8 as "no", and 1 as a plain OK, but those meanings are my guess and worth checking against Dialog. The new `dialog` command enqueues 8 when the trimmed argument is "no" and 4 for anything else. When the queue is empty, I fall back to a default so scripts don't stall: 4 for Type 3 or 4 (probably the yes/no kinds) and 1 otherwise. Answers are consumed first-in first-out, one per dialog shown, including plain OK dialogs. The header comment has to list the new command. A test should queue "dialog no", trigger a yes/no dialog, and confirm the line is printed and the no branch runs. It should also confirm that with an empty queue the default answer is used.